The comparison method on Agent, which orders agents by name, uses single- and double-letter locals: t for the other agent, and o, s, os and ss for the sort keys. A reader has to decode which value belongs to which agent and which key it is. Please give these clear names so the two-key ordering can be read directly. Sorting behaviour must not change.

The method casts obj to Agent as t and builds four strings. o and s are the first sort key of the other agent and of this one: the first name, or the last name when the first name is empty. os and ss are the second key: the last name when both names are set, otherwise empty. It then compares s with o, and falls back to ss against os only when the first keys are equal. Nothing is broken here. The trouble is that s against o and ss against os read almost the same, so it is easy to swap the operands without noticing, and that would reverse the order. I am renaming to other, thisFirstKey, otherFirstKey, thisSecondKey and otherSecondKey. The expressions, the comparison order and the nested if/else stay exactly as they are.

I am not collapsing the nested ifs or changing the repeated String.Compare call, because that would mix a behaviour risk into a pure rename. The same naming cleanup probably runs across other files as well. A test should fix the current ordering, including the ""/"Lee" agent sorting beside one whose first name is "Lee".